The settings screen's tutorial toggle does not show the saved tutorial preference. It opens in its default state no matter what the player chose, and the settings test has to force the checkbox before clicking it. The toggle should always show the current tutorial setting. The settings tests should also drive the screen the way a player does and prove that saved choices reach the game after a restart: music volume at startup, sound-effect volume on in-level sounds, and the chosen language on screens beyond the settings menu.

When `SettingsMenu` sets up its controls, it loads `sfxVolume` from `NGUITools.soundVolume` and `musicVolume` from the persisted music setting. An unset music volume shows as full. `tutorialToggle` is never loaded from anything, so it keeps whatever state it was built with. The test hides this. It writes `sfxVolume.value` and `tutorialToggle.value = true` directly, then clicks the toggle and expects `EnableTutorials` to become false. The fix is to set `tutorialToggle.value` from `GameManager.Singleton.EnableTutorials` in the same place the sliders are set. Then the test can drop the forced value. A single click from the loaded state should turn tutorials off, and after a restart the reopened toggle should read false.

I also want the test to stop poking control values. The sfx slider should go through the same `slide` command the music slider already uses, so the real change handler runs. After the restart, the test should check that `MasterAudio.PlaylistMasterVolume` is still 0.3 on the main menu, before settings is opened. That proves startup applies the value and opening the menu does not. For sound effects, the only real proof is playing a sound in a level. So the test goes to level1, runs a few frames, taps, and expects the last played sound to be "jump" at volume 0.6. The test host probably gives the hero no jump clip today, so I'll give it one named "jump". The audio stub also needs a look to confirm it records the last sound and its volume.

The language test currently only restarts to the main menu. I'll have it enter level1, win it, and follow the menu buttons through level select to the achievements screen. There it should find the Spanish description "Gana una medalla de oro". That shows the saved language covers text set at runtime, not only the settings screen's own labels.